Saving or reprinting a presupuesto can go wrong because ObtenerFolio returns 1 both when it fails and when the folio comes back as 0. Callers can't tell a failure from a real folio 1, so they may write data against folio 1. Any failure or zero folio should come back as 0, which is never a valid folio.

Today ObtenerFolio runs operation "10" through EjecutarAccion on "accionesPresupuestos". If the call reports success and there are rows, it parses the first cell and stores it in idPresupuesto. There are three ways it ends up returning 1: the parsed value is 0, no rows come back or the action doesn't return 0, or the parse throws. Because 1 can also be a real folio, the sentinel is ambiguous. Any caller that checks the result, or uses it directly as a folio, may attach renglones or updates to presupuesto 1.

I'm switching every one of those paths to return 0 and updating the doc comment to match. I'm keeping the existing shape: the switch, the double parse and the catch-all. That keeps the change small. On failure, idPresupuesto is still left untouched. Callers that compare against 1, or treat nonzero as success, probably need a look, and that likely touches other files.

A test should save a presupuesto, then trigger another save with nothing new in it. The second save should report "No se detectaron cambios para guardar" and should not duplicate the productospresupuesto rows.